The loop that builds SMS destinations from the semicolon-separated `_sms_DESTINATION` string uses an opaque loop variable, `str1`. Readers cannot tell at a glance that each item is a phone number. The name should say what the value is, and behavior must stay exactly as it is.

The code splits `_sms_DESTINATION` on ";" with empty entries removed and sizes `obj_RQST.DESTINATION` to the result. For each entry it builds a `DESTINATION` whose MSISDN comes from `Common.CheckPhoneNumber`, whose MSGID joins `REQID` and the MSISDN, and whose checksum comes from `getCheckSum`. The loop variable `str1` hides the fact that each element is a raw phone number before normalization. I will rename it to `phoneNumber`. That is a pure rename: the split, the normalization call and the message ID and checksum logic all stay as they are.

A similar `str1`/`str2` pair in a comparer elsewhere gets descriptive names too (`value1`/`value2`), so the cleanup is consistent. The new name must not clash with anything else in that method's scope. Runtime behavior does not change, so no new test is needed. A successful build, with existing SMS-sending tests still passing if any exist, is enough to confirm nothing shifted.